The "数据备份" (data backup) entry in the system menu does nothing when clicked. Users cannot start a backup from the main window. Choosing it should open a backup dialog that behaves like the neighbouring data-maintenance entries, such as data restore.

The menu builder creates 数据备份toolStripMenuItem1 through NewMenuItem("数据备份", null). It is the only entry in that block without a handler, so the item shows up and is clickable but does nothing. Its neighbours, such as 数据恢复toolStripMenuItem6, all get a click method. In the form's code, their handlers build a dialog, register it with InsertIntoMenuWindow, hook FormClosed to WindowFormClose and call ShowDialog.

I'll add a 数据备份toolStripMenuItem1_Click in the form's partial class that follows the same pattern, and pass it to NewMenuItem in place of null. I'll reuse the existing frmDataRe dialog with its title set to "数据备份" rather than building a new form. It probably serves both directions, but I need to check that it actually performs a backup and not only a restore. A test should click the menu item and confirm that a modal window titled "数据备份" opens, stays out of the taskbar, and is removed from the window menu when closed.